Across the game simulation, gameplay tuning values are written as bare numbers inline. Examples are the hunter's tag recovery time, the lure limit, lure lifetime and lure points, the case companion order duration, and the door brace cost, duration, cooldown and reach. The same rules are often checked elsewhere, such as in rule classes, bots, UI hints and tests, and those places can silently drift from the literals. I want each of these values to come from a single named definition that belongs to the rule it describes. Behaviour should stay exactly the same, so that retuning means editing one place.

Right now this part of the simulation hard-codes its tuning. A new hunter on Team.Haunted gets a ConditionTimer of 5. TrackTagLure stops tracking once TagJobsRules.CompletedLures reaches 2, and gives a lure DeadlineAfter(8). A followed lure adds 5 to NoiseBonusPoints. A case-bot order lasts DeadlineAfter(30). Bracing a door costs 20 stamina, holds for 2.25 seconds, has a 7-second cooldown, and needs the hider within 1.8 units to count. None of these numbers carries a name. Comments such as "A new hunter spends 5 seconds recovering" restate the numbers instead of pointing at anything authoritative.

The trouble is duplication. TagJobsRules already owns CompletedLures, TeamworkRules already owns FindBraceDoor and CanHelp, and CaseBotOrderRules owns FindTarget. Those classes probably carry or imply the same thresholds. FindBraceDoor's rejection message talks about leaving "enough stamina to brace", for example. If the simulation keeps its own 20 and someone retunes the rule class, the check and the deduction stop agreeing. The same pattern runs through the sibling partial files: loose props, flares, case stealth, escape shortcuts and collapse radii all use repeated literals like 0.9f and 18f. So I am doing one sweep across the GameSimulation partials.

I'll put each constant on the rules type whose logic it governs: MaximumLures and PointsPerLure on TagJobsRules; BraceStamina, BraceSeconds, BraceCooldownSeconds and BraceReach on TeamworkRules; OrderSeconds on CaseBotOrderRules. Values that really are simulation-private, like hunter recovery and lure lifetime, become private constants on GameSimulation itself (HunterTagRecoverySeconds, LureLifetimeSeconds). I could instead gather everything into one big tuning config object, or feed them through _config the way HunterSpeedMultiplier is. But that would change the runtime model and invite per-match overrides that nobody has asked for. Co-locating each constant with its rule keeps the change purely mechanical. It also lets FindBraceDoor and DoorIsBraced share the same value instead of restating it.

Types have to stay exact. ConditionTimer takes a float, as its other assignment of 0.50f shows. DeadlineAfter accepts float seconds such as 2.25f. The stamina and points constants must match whatever type those fields already have, so I need to check that NoiseBonusPoints and Stamina still compile without an implicit narrowing. BraceReach squared must still be compared with <=, and the lure cap with >=, so the boundary semantics stay as they are. Where a comment only repeats a number, like the 18 tied to CaseSplitDistance, I'll trim it to the intent. The remaining comments near the brace and tag lure code still quote the numbers; they stay correct as long as the values don't change, though they can drift later.

Other places need to reference the new names too. Any TeamworkRules or TagJobsRules internals that currently compare against their own literals should use the same constants. AI code that reasons about lure windows or brace timing should probably be checked. The same goes for UI text that mentions "two lures" or "20 stamina". Across the other partials, FloorCollapseState.Radius, FlareRules.MaximumActive and LoosePropRules.CeilingHeight get the same treatment.

For tests, this is a no-behaviour-change refactor, so existing simulation tests should pass untouched. It is still worth asserting the constants' values directly (5, 2, 8, 5, 30, 20, 2.25, 7, 1.8) so that an accidental edit shows up. A test should also pin the boundaries. A third lure must not be tracked after two are completed. A hider standing exactly at the brace reach still holds the door, and one just beyond it does not. A brace attempt during the cooldown is rejected, and the attempt after it expires succeeds.